Tidy up the membership provider code. It has several spots with needless noise: temporary variables declared as null and then assigned right away, a redundant cast, and a boolean ternary that returns true or false from a condition. The aim is clearer, easier-to-maintain code with identical behavior.

The current-user property declares `retValue` as null, then assigns it from `GetCachedUser(...) as DrateraMembershipUser`, then returns it. The public `GetUser(string, bool)` override does the same dance and also casts the result to `DrateraMembershipUser`. That is pointless, because the method returns `MembershipUser` and the `as` cast only ever narrows or nulls the value before it is widened again. The existence check returns `user != null ? true : false`, which just repeats the comparison.

I'll return the expressions directly and drop the ternary. Removing the `as` in `GetUser` does change one edge case. If the inner `GetUser(username, _appID, userIsOnline)` ever returned a `MembershipUser` that isn't a `DrateraMembershipUser`, the caller would now get that object where it used to get null. That inner overload probably always yields our type, but I should check it. In the user class, the `(object)null` cast for `ProviderUserKey` in the base constructor call can go too, provided the call still binds to the same constructor. A test should confirm that `GetUser` and the existence check still return the same results for known and unknown usernames.